When a player hovers the small info mark after an option's label in the options menu, its explanation should appear, and it should disappear once the pointer moves off. Today that hover text can't be reached in the scene the tests build, and nothing checks it. Tooltips need test coverage.

The label template in the test scene's prefabs is built with raycastTarget off, so the pointer never reaches the link at the end of an option's label. Without a raycast target and a TMPIconHover on the template, the entry in TMPIconHover.CustomLinks never fires and the shared TooltipManager stays hidden. I'll let the label template in each set take raycasts and carry the hover. Other text elements keep raycasts off, so they don't start catching the pointer.

The test needs two helpers. The first finds where a label's link is drawn by scanning its rect with FindIntersectingLink. I scan rather than use a fixed offset because the mark's position depends on the label's text. The second returns the tooltip text only while it is active, and asserts that it lies on screen.

In the options test I point at the mark after label_label_single_click_interact. The test requires the tooltip to equal what CustomLinks["gameopt:single_click_interact"] produces. Comparing against that source, not a hard-coded string, ties the check to the real hover text. The test also requires the text to contain ui_tooltip_single_click_interact_info, probably the raw key because the test run has no translations. Moving the pointer onto toggle_auto_call_next must clear the tooltip, which pins down that it hides off the mark. If no mark is drawn, InfoMark returns null, so the test fails rather than passing quietly. The store and mod-config tests cover their own hover cases alongside this.